When the rest idle state ends before one of its effects has finished loading, the effect still plays once the load completes, so an idle effect can appear on a character that has already moved on to another state. Effects that finish loading after the state has been left should be skipped, and the idle clip retry loop should be easier to follow.

In `Rest.OnEnable` I pick a random `idle_rest` clip and start loading its effects. The load callback finishes later and only bails out when `this == null`, `m_host` or `m_host.skin` is null, or `m_host.skin.hideTransform` is set. None of these conditions changes when the state is left. `this == null` probably never fires for a plain state object, and `OnDisable` only unloads what this state started. A load that completes after exit therefore still plays its effect. I'll keep a boolean on the state that `OnEnable` sets and `OnDisable` clears first, and add it to the callback's early return. This is cheaper than tracking and cancelling each pending load, and it fits the existing guard.

While I'm in `OnEnable`, I'll move `retryTime--` into the failure branch so that only failed `CheckAnimation` calls use up a retry. It should still be at most five checks, so I expect no change in behaviour, only clearer intent.

A test should enter `Rest`, leave before the effect load returns, and check that nothing plays. A second test should confirm that a load finishing while the state is still active plays as before. I also need to check what happens on a fast exit and re-enter: a callback from the old activation could see the flag set again by the new one.